The design-time WinControls utilities still import the Win32 interop namespace in a file that appears to use nothing from it. That adds a needless native dependency and could break the build if the interop code is trimmed. The file should compile and behave as before without it.

The file currently imports the Design, Drawing, Serializing, Editors and Win32 sub-namespaces before declaring its type in the Utils namespace. That type carries a string-based TypeConverter pointing at UniversalTypeConverter. As far as I can tell, no identifier in the file resolves only through Win32, so the import is probably dead weight left over from older code. The themed-part painter's unused Utils.Native import falls into the same group. GraphicsInfoArgs now gets its offset through a managed UpdateMatrix that reads Graphics.Transform, which probably removes one reason to reach for native helpers.

I am dropping the import rather than keeping it or fully qualifying names, because qualifying only makes sense if something still uses the namespace. I still need to check the whole file. A type name that was found through Win32 would stop compiling rather than quietly bind to a same-named type in another imported namespace. The main test is a clean build. UpdateMatrix should also be covered: the offset has to match the transform's translation, and it has to be Point.Empty when Graphics is null.